When the capitalisation update runs on a project that has a 3D view, the whole operation rolls back and every level and room rename is lost. Skipping the "{3D}" view should count as success, and the style the user chose should be respected rather than reset.

Today UpdateHoofdletterGebruik sets ZenneZo.Utils.eHoofdLetterGebr back to Standaard, which overrides whatever style was configured before the call. In the view loop, RenameView starts lresult as a failure and leaves it that way for a view named "{3D}", because the rename branch is skipped. The group is then assimilated or rolled back based on revresult. That value holds only the last view's result, so a trailing {3D} view discards all the text, room and level changes. The loop already tracks iresult, so I will base the group's fate on iresult. RenameView will treat a skipped {3D} name as success. I will also stop forcing the style.

While I'm in this code I will fix the bounding-box expansion, which mixes up len_y and len_z between the Y and Z axes.

The test creates an isometric 3D view, sets the project to all caps, runs the update, and checks that it succeeds and that the first level comes out as "BEGANE GROND".